The project does not compile. Many UI and battle controllers mark methods such as Init, OnSelectKnapsack, OnMoveStep and OnSkipGuide as overrides, but their base classes have nothing matching to override. The build should succeed with all current behaviour kept.

In ArmamentStepController, Init, OnSelectKnapsack and OnMoveStep are declared with override. So are similar methods across many sibling controllers built on TabItemController, ListItemController, UIComponent and related bases. Each of these probably trips the C# "no suitable method found to override" error. Putting matching virtual members on the base classes is not workable. The signatures differ widely: Init(), Init(KnapsackItem), Init(TaskInfo, ICallable), Init(Chapter, ICallable, bool). A shared base cannot sensibly declare all of them.

My approach is to change override to virtual on each affected method. The method then begins its own slot, and subclasses can still override it. I am not dropping the modifier altogether. One risk: if any base does declare a matching virtual, virtual here would hide it and calls through the base type would stop reaching the subclass. I still need to check each base, including the Update() method in the bar controller. The check that matters is that the whole project compiles with no new hiding warnings, and that each screen still initialises as before.